The main menu tests repeat the same four-step check in three places: press Escape on a sub-screen, run frames, confirm the menu mode is back to the main menu, and confirm the player has not quit. This copy-paste makes the tests noisier than they need to be. It also means the intent, that Escape goes back rather than quitting, is never stated anywhere. I want that check expressed once, with its purpose documented, and every test that exercises it should read clearly. The tests' behaviour must not change.

In MainMenuTests, three tests finish a sub-screen visit the same way. One opens a screen via Tap(400, 400), one toggles settings and checks Interface.UseAccelerometer, and one opens the screen at Tap(600, 315). Each then calls Player.Key(KeyCode.Escape) and Frames(), and asserts that menu.Mode equals InterfaceMode.MainMenu and that Player.Quitted is false. The block is identical each time. The only thing that varies is the MainMenu instance being checked, and all three tests already hold it in a local called menu.

I'll pull this into a static helper that takes the MainMenu. I'll place it beside the existing static method that returns MainMenu.Instance, so the shared setup code sits together. I'll also give it a one-line comment saying that Escape on one of the menu's screens returns to the main menu and does not quit. Passing the menu in keeps the helper honest about which object it asserts on. I could have fetched MainMenu.Instance inside it, but that would hide the dependency.

The helper must keep the exact order: key press, then Frames(), then the mode assertion, then the quit assertion. Checking the mode before the frames run would test something different. Each call site becomes a single line, and the taps after it, such as re-opening the screen and loading level 2, stay as they are. No production code is involved, and the tests should pass exactly as before. Any future screen reachable from the main menu can reuse the same call to pin down that Escape brings the user back and never quits the application.